When the banana, apple or incense is placed on its correct area, the placement counts toward solving the scene, but the dragged item is not consumed. Placing it correctly should use up the held item, so the player cannot keep it and place it again.

In Ying, each correct drop does the same thing. Dropping on BananaArea, AppleArea, or LuArea for the incense increments Singleton1<UIGameManager>.Instance.scene.num and opens the placed-object visual, such as Banana2, Apple2 or Xiang. Nothing removes the prop from the player, though. The item probably stays in the inventory or hand after the placement has already counted. The comment says three placements solve the scene, so reusing an item could inflate num, or at least leaves a stale item around.

The fix is to call TakeAway() at the start of each successful branch, before the counter goes up. I assume TakeAway comes from BaseProp and consumes the prop; that still needs a check. The wrong-area branches, for example the one that calls GameOver("不敬"), stay as they are. A test should drop each item on its correct area and check that the item is gone and num rises by exactly one. It should also check that a second drop of the same item is not possible.